The record classes built on the MVVM Toolkit's [ObservableProperty] fields, such as the benefit types record and PrFile, mark every field with ExcludeFromCodeCoverage. The marker lands on the private backing field, not on the public property the toolkit generates. So the generated getters and setters still appear as coverage gaps, and the attribute may not even be accepted on a field. We want the generated properties themselves excluded from coverage, with names, defaults and change notifications exactly as they are now. The same sweep should drop using directives these files no longer need.

Right now each data field in this record class is a private field with [ObservableProperty] and [ExcludeFromCodeCoverage] on it. The fields include benefitTypesName, description, the nullable calcType, dedTypesId and prTypesId, param1 to param5, sParam1 to sParam5, and the pRParamNTitle and pRSParamNTitle strings. The toolkit turns each one into a public property with the first letter raised, such as BenefitTypesName, SParam1 and PRParam1Title, as the doc comments say. BenefitTypesId is a plain auto-property defaulting to -1 and is not generated. PrFile follows the same pattern, with [NotifyPropertyChangedFor] on several fields as well.

The problem is where the attribute ends up. Any attribute written plainly above the field applies to the field. The generated property carries none of it. Coverage tools look at the property accessors, and those are the code we want hidden, so as things stand the exclusion doesn't reach them. Also, as far as I recall, ExcludeFromCodeCoverageAttribute's usage doesn't list fields at all. At best the attribute is misplaced, and it may be flagged by the compiler. I'll confirm that while building.

The fix the toolkit supports is the property: attribute target on the field. The generator copies attributes with that target onto the property it emits, and the field itself no longer gets the attribute. I prefer this to writing the properties out by hand, which would throw away the generator and its change notifications. I also prefer it to excluding the whole class, which would hide real logic like PrFile's FullName and FullAddressForDisplay computations. This needs a toolkit version that understands property: on fields. I should check the package version, because older generators leave such attributes behind and the compiler then warns that the target isn't valid here.

The edge cases are mostly about what must not move. Field names stay the same, so the generated names stay BenefitTypesName, SParam1, PRParam1Title and so on. Initializers such as benefitTypesName = string.Empty, and in PrFile imageID = null and annualizedSalary = 0, keep their defaults. The [NotifyPropertyChangedFor] lines in PrFile are left alone, so dependent notifications for FullName, FullNameWithEmpNbr, LastFirstFullName and FullAddressForDisplay still fire. BenefitTypesId is an ordinary property, so it is outside this change.

Alongside that, I'm dropping using Galteza.Data.DBA here. In another table file I'm dropping Galteza.Data.Devices, Galteza.Data.Services and Galteza.Data.Common.Dal. I believe these are unused, but I'll confirm each file builds without them before removing them. The same retargeting needs to go to every other record class in the project that uses this pattern, not just the two I've started with. A project-wide search for the bare [ExcludeFromCodeCoverage] next to [ObservableProperty] should find the rest.

A test should check, by reflection, that the generated properties such as BenefitTypesName, Param1, SParam5 and PRSParam3Title each carry ExcludeFromCodeCoverageAttribute. It should also check the backing fields no longer do. A second check should set a couple of properties and assert that PropertyChanged is raised with the generated names. For PrFile, setting LastName should also raise FullName. A coverage run afterwards should show these accessors gone from the uncovered list. That part is more a manual confirmation than a unit test.